The download code in the client carries small pieces of noise that make it harder to read than it needs to be. A fully qualified call sits where the short name would do, and a local variable only copies the requested output path under a different name. The aim is to tidy this up so the download-and-save logic reads directly, with no change in behaviour.

In the download routine, the temp file is created with a fully qualified System.IO.Path.GetTempFileName() call. The unqualified Path is probably already in scope, since File is used without qualification nearby, but I want to confirm that the using directive is there and that no other Path type clashes before I shorten it. Further down, in the branch that writes the result, the code copies pathFileName into outputFilename and then uses only that copy: for the File.Delete that clears the target, for the debug logging, for UnZipSingleFile, and for File.Move. The copy is never reassigned, so it is just a second name for the same value. I will use pathFileName directly in all of those places.

The ordering stays as it is. The target is deleted first, and the zipped flag chooses between unzipping into the target or moving the archive intact. The existing comments about ExtractToFile and File.Move failing when the target exists still apply, so I am keeping them. The same cleanup of single-use locals is happening in the helper files that return the response and the certificates. No test should change. The existing download tests should still show that a .zip target gets the archive, a non-zip target gets the unzipped single file, and an existing target is overwritten.